The serial routine that reads the CC01 file info and parameter groups stores the byte count returned by each ComPort.Read in a local variable called just `i`. That name reads like a loop counter, and it sits beside real loop counters such as `w` and `k`. This makes the per-step length checks (STEP1, STEP3 to STEP6) hard to follow and easy to misread. Please give this value a name that says it is the number of bytes read. Nothing else should change: the same thresholds, the same error messages, and the same communication behaviour.

The method declares `int i;` next to `byte[] read_buffer;` and reuses that one variable for every read. Each polling loop waits until ComPort.BytesToRead is above zero. It then allocates read_buffer at that size and stores the return value of ComPort.Read in `i`. The step checks then compare `i` to a minimum frame length: below 11 for STEP1, below 7 for STEP3, below 19 for STEP4, below 41 for STEP5 and below 8 for STEP6. On failure each step shows its "STEPn cc01 read length is wrong" message and closes the port. Other reads only assign `i` and never test it, such as the one that goes on to check read_buffer[1] against 0x80, and the two inside the group-reading loops over `k` and `w`.

Nothing here is wrong in behaviour. The issue is readability. A bare `i` in a method full of `for` loops suggests an index, so a reader of `if (i < 41)` has to scroll back to learn that it means "bytes received". I'll rename it to `read_length`. That name says what it holds and matches the existing snake_case locals such as read_buffer and retry_count.

I considered dropping the variable and comparing read_buffer.Length directly, since the buffer is sized from BytesToRead. That would quietly change meaning, though. Read can return fewer bytes than requested, and the return value is the honest count, so the checks should keep using it. I also considered declaring a fresh local inside each `if` block. That would spread several declarations through the method for no gain. One method-level variable, renamed, keeps the structure as it is. I'll also keep the assignments where the count is never tested. Removing them is a separate decision and not part of a rename.

The rename has to cover every reference. That means the declaration and each assignment from ComPort.Read, including the two in the nested group loops, plus each of the five comparisons. The compiler will flag any leftover use of `i` once the declaration is gone. The one risk is a field or outer-scope member also named `i`, which would let a missed reference compile silently. That still needs a quick look. `read_length` must also not clash with any existing name in the method. I'm not aware of one, but the compiler will confirm.

No other code should be affected, because this is a local and nothing outside the method can see it. The comparison constants, the message strings, the ComPort.Close calls and the retry handling all stay exactly as they are.

For testing there is no new behaviour to pin down. The useful check is that the build succeeds and each length guard still fires at the same boundary. A response one byte shorter than 11, 7, 19, 41 or 8 at the matching step should still produce the same message and close the port. A response of exactly that length should still pass. If there is a harness that feeds canned frames through a fake port, running the full read sequence before and after and comparing results would confirm the rename changed nothing.